Two local variable names in the Gradient Bars effect do not match what they hold. In CreateConfigDialog, the ThreeAmountsConfigDialog being built is called "plugin". In Render, the pointer obtained from dst.GetPointAddress is called "srcPixel", yet the code writes the blended colour through it into the destination surface. Anyone reading the render loop could reasonably think the source image is being changed. I want both variables renamed so their names say what they are, with no change to the dialog settings or to the rendered output.

At present CreateConfigDialog creates a ThreeAmountsConfigDialog, names it "plugin", sets the title, three labels, and the minimum, maximum and default for each of the three amounts, and then returns it. The object is a config dialog, not the plugin, so the name misleads. In Render the same kind of problem is more serious. The pointer comes from dst.GetPointAddress(i, j), and the loop writes R, G, B and A through it, each a ClampToByte blend of primary and secondary weighted by x. Because the pointer is called srcPixel, a reader could think src is being written to, or that dst and src have been mixed up.

The fix is a pure rename. "plugin" becomes "dialog" and "srcPixel" becomes "dstPixel". I do not plan to restructure the dialog setup, for example into an object initializer. Keeping each assignment exactly as it is makes it easy to confirm that no label, bound or default has changed. The label strings, including the padded "Top … Center … Bottom" text, remain character for character the same. In Render I am only changing the identifier. The pointer still comes from dst, and the blend expressions and the comment saying that x = 1 gives the primary colour stay as they are. The src parameter still has to be checked separately to see whether anything in the method uses it, but that question is outside this change.

Both names are local to their methods, so nothing outside them should be affected. I still need to confirm that every use inside each method is renamed, so that no stray "plugin" or "srcPixel" is left to break the build. Within those methods, the new names do not clash with existing locals such as x, primary, secondary, i and j.

Behaviour should stay identical. A test, or a before-and-after check, should confirm that the dialog reports the same Text, labels, minima, maxima and defaults. It should also confirm that rendering with fixed primary and secondary colours, scale and seed gives the same destination pixels as before, and leaves the source surface untouched.